The drawing code, the settings reader and the writer refer to the page-settings members (paper width and height, landscape, folding marks, page format, width and height in value, inch and pixel form, page size, defaults, reset) under names this class does not offer, so they do not build. Those names should work and act exactly like the existing members, with the current names still available.

Right now the class exposes paperWidth, paperHeight, landscape, foldingMarks and pageFormat, plus WidthValue, WidthInch, WidthPx, HeightValue, HeightInch, HeightPx, GetPageSize and SetDefaults. Further down, next to the bottom margin members, there is Reset. The callers expect different names for all of these. I could rename the members and fix every reference, but other code probably still uses the current names. Thin forwarding members keep both sets of names working and hold no state of their own. Each alias has to match what it wraps: the inch and pixel forms have no setter, so their aliases are read-only. WidthValue and HeightValue convert through the unit, so their aliases keep both get and set. The page-size alias returns the same _s22_ that GetPageSize builds.

The page-format alias is typed as _f34b1_, which is the enum that was formerly WebBrowserTabFlags, so pageFormat probably needs to be of that type. That still needs a check. A test should set values through the aliases, read them back through the original members and the reverse, and confirm that WidthPx and HeightPx equal their aliases. It should also confirm that the defaults alias and the reset alias leave the object in the same state as SetDefaults and Reset.